The list delimiter used when persisting list-valued attributes (glowstick colour history, target paths) is written as a literal character in several readers and separately on the writing side. These must agree exactly, so the delimiter should have one shared definition that every reader and writer uses.

Right now the colour-history field is written by casting GlowstickColorHistory to IList<string>, so that the list overload of attrs.Add is chosen. It is read back with val.Split('█'). The target-paths reader splits on the same hard-coded '█'. Each site carries its own copy of that character. If one copy changes and the others do not, saved data stops round-tripping and nothing flags it. I'll expose the delimiter as a constant on PojoSerializeAttributes and have every Split use it.

On the write side I want to pass GlowstickColorHistory straight to Add without the cast. That probably means Add's list handling has to accept a List<string> directly and join with the same constant, and I still need to check that. Existing behaviour should stay the same: Split never returns an empty array, so an empty stored value still restores as a list holding one empty string. An element containing the delimiter would still be split apart. A test should round-trip a multi-element history and target-path array, and also cover the empty-value case.